The cheat console writes gold amounts with lowercase suffixes such as "1k" and "1t". The number parser rejects these, so those cheat options silently do nothing. Lowercase k, m, b and t should parse the same as K, M, B and T. The cheat tests should show that gold actually changes.

SuffixToExponent looks the trimmed suffix up in SHORT_SUFFIXES as written. Only the empty suffix and the exact capitals K, M, B and T match. A lowercase single letter like "k" falls through, and since later suffixes are two or more small letters, "5k" currently fails to parse. The parse test's invalid-input theory even lists "5k" as a case that should be rejected. The cheat options carry values like "1k" and "1t", so selecting them leaves gold unchanged, the same as the "?" entry does.

I'll uppercase the suffix only when it is one character long. Making the whole lookup case-insensitive would also remap multi-letter suffixes like "aa". I'm choosing that over rewriting the cheat strings because the console may emit lowercase elsewhere too. "5k" comes out of the invalid-input theory, and the parse tests gain a check that 5k, 5m, 5b and 5t equal HugeNum(5, 3/6/9/12). In the cheat test, 金币翻倍 with "1k" should take 5000 to HugeNum(5, 6), and 加金币 with "1t" should then add HugeNum(1, 12).